Some local variables in the time-slot form view have names that say nothing about what they hold. The three header labels of the grid are called myLabelAlignCenter, myLabelAlignCenter5 and myLabelAlignCenter6, so a reader has to trace which one is the title, which shows the start question and which shows the end question. Rename them so each name says what the label shows, as part of the wider cleanup of misleading names across the views. The screen must look and behave exactly as it does now.

Right now the view builds a header row for its table. One centred label is bound to "TitreCell", with its height set to three times its font size. Two more labels show FicLangue.S_Question43 and FicLangue.S_Question44 in font size 16, aligned to the start. They go into grid columns 0, 1 and 2 of row 0. Then come the MyPlageHoraireTrancheCell rows. The labels are numbered after the class name, and the numbering (bare, 5, 6) carries no meaning. S_Question43 and S_Question44 sit over the columns that hold the start and end of each time slot, so "debut" and "fin" fit those two labels, and "titre" fits the one bound to TitreCell. The name labelTitre keeps the French used elsewhere in this code.

This is a pure local rename. I leave the property settings, the binding path "TitreCell", the HeightRequest expression and the Children.Add coordinates as they are. The names are method-local, so nothing outside needs updating. I only have to catch every use: the SetBinding call, the HeightRequest line, which refers to the label twice, and the three grid insertions. A reference I miss will not compile, so the compiler finds any slip. I keep the odd spacing inside the initialisers as it is, so the change stays only about names.

The same naming cleanup runs through other views, for example _nbUserEntry becoming _nomUserEntry and _god becoming _group. One of those files changes the binding path "ViewtMotdePasseValid" to "ViewMotdePasseValid", which is a string and not a local name. That file still needs its view model checked for a matching property, because a path with no matching property is silently ignored instead of failing to compile. Nothing like that happens in this file. A test here only needs to confirm that the header shows the bound title and the two question texts in the same columns as before.